A block navigator can throw a NullReferenceException when it checks whether its controller target is unplugged, because the block or its controller target may be missing. Instead, a missing block or controller target should simply count as unplugged, so navigation checks fail gracefully rather than crash.

Right now IsControllerTargetUnplugged dereferences Block.ControllerTarget directly and compares the count of GetLinkedObjects against zero. Its doc comment claims CanGoto only reaches this property after earlier checks have confirmed Block and its ControllerTarget are non-null. I don't want the property to depend on that ordering, because any other caller, or a later reordering of CanGoto, would turn a null into an exception. A navigator with no block or no target has nothing to navigate to, so treating it as unplugged is the honest answer.

I'll null-propagate through Block and ControllerTarget and use a pattern match that treats a null count or a zero count as unplugged. The doc comment needs rewording to say that a missing Block or ControllerTarget counts as unplugged. CanGoto's earlier checks stay as they are. Tests should pin down three cases: a null block, a block with a null ControllerTarget, and a target with no linked objects. Each should report unplugged, and a target with linked objects should report plugged.